The helpers that collect the distinct warehouses, accounts, customers and products an envelope touches are tied to this processing class and are called as plain functions that take the envelope as an argument. Other code that holds an envelope, such as the reporting side, cannot reuse them and would have to copy the logic. I want these lists available directly on the envelope, so any code holding one can ask it for what it touches. The terminal permission checks and the active/permitted customer and product checks must behave exactly as they do today.

Today the marking step sets bunu.yln_terminal and then calls ListOf_Depos(bunu), ListOf_Hesaps(bunu), ListOf_Musts(bunu) and ListOf_Uruns(bunu). It checks each result with terminalCur.sluj_isYasak against the matching neAraniyor value and returns _IslemSonucu.fnCiktiHata with yasakliObjeMevcut on the first forbidden object. Further down, the aktif/izin region feeds ListOf_Musts(bunu) and ListOf_Uruns(bunu) into isVarElemanBunda before applying the inactive-customer and permitted-list rules. The collection logic is fine. The problem is only that it lives here as helpers taking the envelope, so nothing outside this class can reach it.

I am moving the four helpers so that they hang off the envelope, most likely as extension methods in a shared static class. Callers then write bunu.ListOf_Musts() and so on. I prefer this to duplicating the helpers wherever they are needed, and to leaving thin wrappers here that forward to a shared copy. Duplication would let the lists drift apart, and wrappers would keep two call styles alive. The bodies move unchanged, so the distinct-element behaviour and the order of the four forbidden-object checks (depot, account, customer, product) stay the same. A null envelope reaches the same body as before, so that path does not change either.

I still need to remove or retarget the old helpers in this class. I also need to search the project for any other caller using the argument form and update it. Tests should pin down that a forbidden object of each kind still blocks marking with the message for that kind, and that when several kinds are forbidden the first in that order wins. They should also check that the customer and product lists used in the aktif/izin checks still contain the same distinct items, and that failures still report the offending products.